When the UCI configuration files are read, any '#' ends the line, even inside a quoted value. A value such as 'aviso #1.wav' gets cut off and the setting is lost or corrupted. A '#' inside quotes should stay part of the value, and only a '#' outside quotes should start a comment.

Right now each line is trimmed, and then `IndexOf('#')` finds the first hash anywhere in it. Everything from that point on is dropped as a comment. Quoting makes no difference, so `option message_1 'aviso #1.wav'` becomes `option message_1 'aviso`. A plain search cannot tell a comment marker from a literal character, so I need a short scan that tracks quote state. A quote character, single or double, opens a quoted span only when it is at position 0 or follows a space. That keeps an apostrophe in the middle of a word from opening a span. The span closes at the next matching quote. A '#' counts as a comment start only when no span is open, and the loop stops at the first one it finds.

This is a heuristic. Escaped quotes and a tab before the opening quote are not handled, so a quote that comes after a tab does not open a span. Unterminated quotes just mean there is no comment on that line. A test should load a section whose quoted value contains '#' and check that the full value comes back. The scheduler fixture with 'aviso #1.wav' could probably do that, once someone checks how it reads that option. Ordinary trailing comments outside quotes should still be stripped.